The weapon and tower selection screen only works for one loadout size: the player must pick exactly three weapons and two towers before the continue button unlocks. Those counts are fixed in the script, so a level or game mode that should allow a different number of weapons or towers cannot be set up without editing code in many places. The limits should be set per scene so designers can tune the loadout size. With the current values the screen should behave as it does today. The same applies to the "no damage" win check, which assumes a fixed starting health.

Right now `Update` makes `Goahead` interactable only when `currentselection == 3` and `currentselectionTower == 2`. Every selection handler has the same numbers built in. The weapon handlers (`AR15Sec`, `EGGSec`, `ELEKTRKSec`, `GUDUMSec`, `LAVSec`, `LGHTBOMBSec`, `LGHTMNSec`, `POMPSec`) each have a select branch and a deselect branch gated by `currentselection <= 3`. The tower handlers (`EyeTowerSec`, `BarikatSec`, `MonsterTowerSec`) gate both branches on `currentselectionTower <= 2`. So the loadout size is spread across about twenty literals. Changing it means finding every one and keeping them consistent. Missing one would leave a handler that refuses picks the others allow, or a continue button that never unlocks.

The fix is to hold the two limits in two fields, `Maxselection` for weapons and `MaxselectionTower` for towers, and compare against them everywhere the literals appear now. I want them serialized so they can be set per scene in the inspector. If they are not declared yet, I need to declare them. Their defaults must be 3 and 2. Otherwise an existing scene that never touches them would get 0, and with `<= 0` at most one weapon and one tower could ever be picked.

I could have worked out the limits from the number of buttons, or from how many weapons the player has unlocked in PlayerPrefs. But the handlers are hand-written per weapon, with no list of buttons to count. Also, the number of weapons on offer is a separate idea from how many may be carried. An explicit number is the smallest change and keeps that separation. I am keeping every comparison operator as it is: `==` in `Update` and `<=` in the handlers. Only the constants become fields, so the current behaviour carries over exactly when the fields hold 3 and 2.

There is an edge case I want to look at separately. In the tower handlers, the select branch increments `currentselectionTower` while the count is still less than or equal to the limit. That means a pick can push the count one past `MaxselectionTower`. Both branches share the same gate, so once that happens deselecting is blocked too. The weapon handlers probably behave the same way; I need to check where their counter is incremented and decremented. None of this changes by swapping constants for fields, but it becomes easier to see, and it is worth a follow-up.

The game manager has the same kind of constant. When the level is won, the no-damage achievement path checks `currentHealth == 20`. If starting health ever becomes configurable, that check silently stops awarding the achievement. I will compare against `startingHealth` instead. That way "took no damage" means the player ended the level with the health they started with, whatever that value is. I still need to confirm `startingHealth` is the value `currentHealth` is actually set to at level start.

For testing, I will first leave the fields at 3 and 2. Then I confirm that `Goahead` becomes interactable only after exactly three weapons and two towers are picked, and that deselecting a pick disables it again. Next I set different values, say one weapon and three towers. Continue should unlock at exactly those counts and at no other. Finally, I win a level without taking a hit, once with the default starting health and once with a changed one. The no-damage flag should be set both times, and it should not be set after taking a hit.